The package-planning handler in the bootstrapper UX has accumulated noise. There is a local copy of the requested state that is never modified, a temporary that only aliases the package's payload collection, and a cast plus null check on extension payloads that can never fail after the type test. These make the planning logic harder to read and review. Tidy the handler so its intent is clear, without changing what gets planned or the install arguments built for INF packages.

PlanPackage copies requestState into a local rs and returns rs at the end. Nothing in between assigns to it, so the copy only suggests that the state might be overridden. The same goes for the payloads local, which just holds package.Payloads for the foreach. In the branch for InfExtensionPayload, the code first tests the type, then casts with as and throws ArgumentNullException if the result is null. That throw is unreachable, since the cast cannot yield null right after a successful is check. I'll return requestState directly, iterate package.Payloads inline, and use a pattern variable, payload is InfExtensionPayload payloadExt, which binds the typed reference in the condition itself.

I considered keeping the explicit cast or switching to a hard cast, but the pattern form removes both the duplication and the dead guard. The "package is not InfExtensionPackage" exception and the argument-building logic stay as they are. The selection check elsewhere that uses payload as InfExtensionPayload with an InfPath null check gets the same pattern-variable treatment, so the two handlers read alike. This relies on a C# version with pattern matching, which the project probably already targets, but that is worth confirming. There is no behavior change, so a test should pin down that PlanPackage still returns the incoming state unchanged, and that the argument string for INF component and extension packages is identical before and after.